The lock-free add/remove accessors for PropertyChanged decide whether to retry with delegate equality, which compares invocation lists. The compare-exchange they depend on compares references, so the two can disagree. A subscription or unsubscription could then be silently lost under concurrency. The retry check should agree with the exchange.

The add and remove accessors run a compare-and-swap loop. Each pass builds a combined or reduced delegate and calls Interlocked.CompareExchange on the backing field. The loop exits once the returned value equals the snapshot it started from. That test uses the delegate != operator, which compares invocation lists by value, but CompareExchange only swaps when the field holds the same instance. If another thread stores a different delegate with an equal invocation list, the exchange fails while != says they are equal. The loop then exits and this thread's change is lost.

I cast both sides to object so the loop compares references, matching the exchange. Null snapshots still work, since two null references compare equal. The other data contract class uses the same pattern and needs the same fix, and other accessors like it probably need a look too. A test should subscribe and unsubscribe from many threads at once and check the final invocation list holds exactly the expected handlers.